The IDoc uploader opens a standalone application scope at startup, but the model source it creates never gets the services that scope builds. The model source should work from the same service provider as the rest of the app, so services registered for the uploader are actually used.

Right now `Main` opens the scope from `PresentationServicesBuilder.CreateStandaloneAppScope("AlfaIDocUploader", null, null)` but ignores the returned object. `RunApplication` then builds `AlfaCore.AlfaModelSource(true)` with no provider. Anything the model source resolves probably falls back to some default, or fails, rather than coming from the uploader's registrations. The scope is there for nothing more than disposal.

I'll capture the scope in the `using` and pass `scope.ServiceProvider` into `RunApplication` as an explicit `IServiceProvider` parameter. I'll set it on the model source through its `ServiceProvider` property in the object initializer, before the login info and session are created. Passing it as a parameter keeps `RunApplication` free of static state and ties the provider's lifetime to the `using` block. `RunApplication` runs entirely inside that block, so the provider stays valid for the whole run. A test should check that the model source an upload uses reports the scope's provider, not null.